The report form class has an opaque name, z3mZ. Code elsewhere reaches it through aliases such as OZReportForm, OZReport and OZCReport, which makes it hard to read and search. The class should carry its meaningful name, OZReportForm, directly, and behaviour should not change.

In this file the sub-report search loops over xvKbQ. When an element's getType() equals ReportType, it casts the element to z3mZ and calls findSourceInDetail. Two other places declare a z3mZ local to hold XPCq() and then call getDataBandListByName or getSubBandListByName. One file already aliases OZReportForm to z3mZ, so the readable name exists but only as an alias. I will rename the class itself, across all its partial declarations, rather than keep adding aliases. The old alias line then has to go, because it would otherwise clash with the real type.

All remaining uses need updating: the casts in OZContainer and zYmZ, the zXmZ base class and its constructor cast, the `is` check and casts in zBvZ, the static _AddGroupingInfo call, and the OZReport and OZCReport aliases, which should now point at OZReportForm. This is a pure rename, so the main check is that the project compiles with no z3mZ reference left. Existing report and sub-report rendering should produce identical output.